On the home address page, a candidate outside the I-9 flow who enters a wrong postcode and then corrects it cannot move on to the radius page. A missing or non-digit phone number keeps rejecting the form. The phone check should only block the I-9 flow.

Right now the phone check runs whatever the flow is. It matches PhoneNumber against digits only, and a null number becomes an empty string, which fails the '+' quantifier. When it fails, it turns the mobile separator red and shows the I-9 invalid-phone message. The old comment admits this: outside the I-9 flow, an empty phone is rejected "once the grid is shown". My reading is that a first failed attempt, such as a bad postcode, probably brings that grid into play. After that, a candidate who never gave a phone number stays stuck even with the postcode fixed, and the message they see is an I-9 one that means nothing on this page.

I'll gate the check on isI9Flow instead of loosening the regex, because the I-9 flow does need a digits-only number and an empty one should still fail there. I'll trim the comment to match. A test should enter an invalid postcode like "1000X" without a phone number, tap next, stay on HomeAddress, then correct it to "10001" and reach MapWithRadius.